Several parts of the system refer to order statuses and payment modes by names the shared common types do not define, such as a "ready for dispatch", "delivered", "completed" or "closed" order, and an "offline" payment. Those parts cannot use the shared enums directly. The enums should accept these names so all parts agree on one set of types.

The order status enum currently ends at PendingDealerConfirmation = 12, and the payment mode enum ends at RazorPay = 21. The other parts use extra names. Some of them mean an existing state: ReadyForDispatch is just PendingDispatch, and Offline is Other. These should be aliases that share the existing value, not new numbers, so stored and serialized values stay the same. Delivered, Completed and Closed have no counterpart, so they take the next free values, 13, 14 and 15. I am applying the same approach to the related enums in the other type files.

The new members have no EnumMember or Description attributes. Because the enums are DataContract types, I still need to check how the serializer handles the new values 13 to 15. I also need to check how description lookups behave for them. Aliases share an underlying value, so ToString and any switch code will report whichever name the runtime picks. Code that compares by name needs a look. Tests should pin down that each alias equals its original value, that the new values are distinct, and that the original member values do not change.